The CIM scheme document view model has fallen out of step with the shared shell and infrastructure API, and the module no longer builds against it. Topology traces are now reached through the shell. The open-document calls name their context argument differently. Checkable menu items need their initial state stated. The optional binding properties can no longer be referenced from this class by `nameof`. The document needs to work as before against the new API. That covers opening linked documents at the right page and element, topology trace highlighting, toggle menu items, and change notifications for the optional bindings.

The view model reaches shared services through `_infr` and `_shell`. `HighlightTopologyTrace` reads `_infr.ModelTopologyTraces`. The handlers that follow document links call `OpenDocumentInThisTab`, `OpenDocumentInNewTab`, `OpenDocumentInOverview` and `OpenDocumentWithGlobalDocId` with a named argument `context:`. The toggle helper builds a `CheckableItem` with no constructor arguments. Several setters raise notifications with `nameof(DocumentIdForModel)`, `nameof(OptionalBindingXY)`, `nameof(OptionalBindingScale)` and `nameof(OptionalBindingWidgetsScreen)`. Each of these depends on a member whose shape is changing outside this file, so each becomes a compile error.

For the topology traces, the collection now lives on the shell. I read it as `_infr.Shell.ModelTopologyTraces`. The plain scheme document makes the same move in its own `HighlightTopologyTrace`, so both documents stay consistent. The logic after the read stays as it is. An empty or null result still clears the highlighted trace elements on `_scene`, and a non-empty one still highlights them.

For the shell calls, the parameter is now called `documentContext`, so only the argument name changes at the four call sites. The context objects stay the same. Each still carries a `SchemeContext` with `ElementNameToHighlight`, and where a page is known, `PageId` is set to `pageId.Value - 1`, or 0 when there is none. That matters because binding strings count pages from 1, as the new `BindingUtil.ParseDocumentBinding` describes, while the scheme's page index is zero-based. I keep the conversion exactly as it is. I could switch these calls to positional arguments, but the methods take optional parameters, so a named argument is the safer choice against shifting signatures. The new `CimSchemeContext` type is not something I adopt here. The call sites keep passing `SchemeContext`.

`CheckableItem` now takes its initial checked state in the constructor. I pass `false`, which is probably what a parameterless construction gave before, though I still need to check that against the class. The `CoerceInputHook` logic stays as it is: the callback runs from the coercion hook and the requested state is always accepted.

The `nameof` references are the awkward part. `DocumentIdForModel` and the `OptionalBinding*` properties apparently can no longer be resolved from this class. They are probably declared elsewhere, or exposed only to the view. Bindings still listen for those exact names, so the notifications have to go on being raised. I could re-declare stub properties here just so `nameof` compiles, but that would duplicate state and might shadow the real members. String literals keep the notification names exactly as they are. The cost is that a future rename will not be caught by the compiler, so I spell each literal to match the old `nameof` result character for character. The surrounding notifications keep their current order: the optional binding first, then the `OnXChanged`/`OnYChanged`/`OnScaleChanged` hooks, then the main property.

The other consumers of these shell methods, of `ModelTopologyTraces` and of `CheckableItem` need the same treatment. I still have to find them in the rest of the project. Tests should cover several points. The this-tab, new-tab and overview paths pass a `SchemeContext` whose `PageId` is one less than the bound page, or 0 without a page, and which carries the element name; the global-id path passes only the element name. Topology highlighting clears on an empty trace list and highlights on a non-empty one. The X, Y, Scale, WidgetsScreen and DocumentId setters raise the same property names in the same order as before. Toggle items start unchecked and accept whatever state is requested.